The quote tape refers to its trade-by-trade mode under more than one name: the tape window tests one enum member, while the session history pager tests another. Both should use a single trades mode so that paging back through a trades tape always reads trades in short slices, and bars mode reads bars. The session date should come only from the instrument's own calendar.

Right now `SessionTapeHistory` treats `QuoteTapeDisplayMode.Last` as the trades case. It picks a 30-second slice and calls `ReadTradesAsync` for it. Every other mode gets `MaxSlice` and `ReadBarsAsync`. The tape window decides its headings, its source (`state.Tape` vs `state.Bars`) and its refresh checks against `TimeAndSales`. Those two names are being folded into one `Trades` member. Each check has to move to it, or a trades window could page history as bars with the wide slice. So I switch both the slice choice and the read choice to `Trades`, not mapping old names, so that a single member means trades everywhere.

The date line changes as well. Today it falls back to converting `now` into `calendar.TimeZone ?? ArchiveZone` when `calendar.DisplayDate(now)` yields null. I drop that fallback. `DisplayDate` probably always returns a date now, and a separate fallback could disagree with the calendar near midnight. `zone` is still computed, so I need to check whether anything later uses it.

The empty-session floor behaviour stays: `floor` equals `before` and the page comes back empty. Tests should pin three things. A trades-mode page reads trades in 30-second slices. A bars-mode page uses `MaxSlice`. The date follows the calendar's display date.